The tutorial code is hard to read because many locals and fields have generic names that say nothing about what they hold. Examples are `transform2`, `transform3`, `num` and `trans2` in the arrow-targeting logic, and the corner array `m_gameobjects` in the tutorial message screen. Anyone tracing how a tutorial message picks its corner, or how the arrow picks its target, has to reconstruct each variable's meaning from context. The wanted outcome is names that state their purpose across the tutorial scripts. Behaviour, serialized data and scene setup must stay exactly as they are.

In this screen, `Awake` fills a four-slot array named `m_gameobjects` with the children "TopLeft", "TopRight", "BottomLeft" and "BottomRight". It then pulls one `UILabel` from each of them into `m_labels`. `Init` indexes both arrays by `(int)align` to set the text and activate one corner. `HideAll` walks the same array and deactivates every entry. The summary comment already says the array is indexed by `TutorialMessage.eAlign` and must keep that order. The field name hides all of this, and it reads as if it could be any collection of objects on the screen.

I'm renaming it to `m_cornerObjects`, because every entry is one of the four screen corners. I considered something tied to alignment, but the children are named after corners, so "corner" matches what a reader sees in the hierarchy. I'm keeping the array and its index order rather than switching to four separate fields or a dictionary keyed by `eAlign`. The index-by-enum contract is documented and relied on in `Init`, and changing the structure would be a behavioural change in a task meant to be rename-only. The field is private, so no other class should reference it. Since it isn't public and has no serialization attribute, Unity probably doesn't serialize it, so no scene data is keyed to the name. That's worth a quick confirmation on the prefab anyway.

Every use must move together: the four assignments in `Awake`, the four label lookups, the `SetActive(true)` in `Init`, and the `foreach` in `HideAll`. A missed spot would fail to compile rather than misbehave, which makes this rename low-risk. The same cleanup applies in the arrow and condition scripts. There, `transform2`/`transform3` become child and grandchild names, `num` and `transform4` become the nearest-distance and nearest-spawn-point pair, and `trans2`/`transform5` describe salvage and building lookups. Those are locals, so the scope is contained. The comparisons themselves, such as `sqrMagnitude < nearestDistSq` and the `lossyScale != Vector3.zero` check, must stay untouched.

There's no logic to pin down beyond "nothing changed". A useful check is that after `Awake` all four corners are hidden. After `Init` with a non-empty message, exactly the corner matching `align` is active and its label carries the message. An empty message should leave every corner hidden. For the arrow, the spawn-point case should still pick the matching child with the smallest squared distance from the origin.